The decline and un-challenge handlers in AcceptOrDeclinePrefabController still choose their network reply from gameRef.GameRequest. The game model now expresses "another player asked me" through its state field, where state 2 means that. Both handlers should read state so a pending request is rejected correctly again.

Today SM_OnDecline and SM_UnChalengeGame both remove the window first. They then branch on gameRef.GameRequest: if it is true they call NetworkController.Instance.RejectGame(gameRef), and otherwise they send the challenge request again for the same game. The game model is moving to different accessors, as the sibling popup switching to OpponentName, IsChallenge and IsRanked suggests. Here, "a request from another player" is meant to be read as gameRef.state == 2. So the branch condition has to become that comparison. The rest of each handler stays as is.

I keep the check inline in both methods rather than adding a helper, so the edit stays small and matches how the two handlers already mirror each other. The doc comments need updating to name state and say what 2 means. Whether GameRequest survives elsewhere still needs a look. A test should check that state 2 leads to RejectGame. It should also check that any other state takes the resend path, in both handlers.